In the close-order path, the locals that receive the webhook tax information are named as if they held a tax office and a tax number. That misreads what they carry: a tax number and a tax title. The names should match the values, and the same naming should be used wherever these values are fetched, so nobody wires them up wrongly later. Behaviour must not change.

Here the code calls GetWebhookTaxInfo with belge.SirketKodu and receives two out values, webhookTaxOffice and webhookTaxNumber. It passes them in that order to BuildPayload along with the "CLOSED" status. The first value is probably the tax number and the second the tax title, so "office" names the wrong thing and "number" sits on the wrong slot. Someone reading the call would assume the second argument is the number. The open-order path had its own names, webhookVergiKonsolidasyon and webhookOdemeKonsolidasyon, which are just as unclear.

I'm only renaming the locals to webhookTaxNo and webhookTaxTitle. I keep the argument order to GetWebhookTaxInfo and BuildPayload unchanged, so the payload gets exactly what it got before. Swapping arguments to fit the old names would change what is sent, which is not wanted. The other call sites get the same names so the vocabulary is consistent across files. A test should pin down that the closed payload's tax fields hold the same values as before for a given SirketKodu.